The test helper that builds a PKCS#12 signing identity returns the file bytes and its password together as a tuple. The password is always the helper's own fixed `Password`, so every caller carries a pair whose second half never varies. Signing tests keep unpacking `Id.Pkcs12` and `Id.Password` or `Signer.Pkcs12` and `Signer.Password`, which is noisy and suggests the password could differ per identity when it cannot. I want the helper to hand back just the PKCS#12 bytes and the tests to read the password from `TestCertificates.Password`. Test behaviour should stay exactly the same.

Right now `TestCertificates.CreatePkcs12` exports a collection holding the new leaf and the CA under `Password`, then returns both the exported bytes and that same `Password` as a named tuple. In this signing test class the static field `Id` holds that tuple. `CertifyDocumentFromBytesAndStream` and the shared `Parameter` builder read `Id.Pkcs12` and `Id.Password` each time they set `Certificate` and `CertificatePassword`. The password half adds nothing, because it always comes from the same constant.

I'll have the helper return only the byte array and update its comment to say the file is protected with `Password`. I'm not making the password a parameter, even though the tuple shape hints at per-call passwords. No caller wants a different one, and a parameter would only move the noise somewhere else. Callers will read `TestCertificates.Password` directly. In this class the field becomes a plain `byte[] Pkcs12`, set up from the same `CreateCa()` call, and every place that built a parameter object gets `Pkcs12` plus `TestCertificates.Password`. That covers the certify calls on the bytes overload and the stream overload, the repeat certification that is expected to throw `InvalidOperationException`, and `Parameter`.

The return type changes, so every caller stops compiling until it is updated. In the dynamic signing tests the `Signer` tuple becomes a `Pkcs12` field as well. The LTV test then passes the raw bytes and `TestCertificates.Password` to `X509CertificateLoader.LoadPkcs12`, and where it used to pick `.Pkcs12` off the result it assigns `pm.Certificate` from the returned bytes directly. The root-store test assigns `pm.Certificate` from the returned bytes directly as well. I should search the project for any other `CreatePkcs12` callers or `.Password` tuple accesses so the build is clean. `Password` has to be reachable from outside the helper class, since callers will now name it. That is probably already the case, but I should check.

No new test is needed, because this is a refactor of test plumbing. The existing tests pin the behaviour down. Certifying must still give `e_no_changes_allowed` for the locked document and `e_annotating_formfilling_signing_allowed` when changes are allowed, and `IsSigningAllowed` must agree with those permissions. A second certification must still throw, and the dynamic and LTV signing must still load the leaf with the shared password. If any of these fail after the change, the password and the exported bytes have drifted apart.